The UI test suite for the harmonic analyser covers only the passing case. Three behaviours that users depend on have no test. A harmonic above its class A limit has to produce a FAIL result. A three-phase replay has to show each phase's own harmonics when that phase is picked in the phase selector. Pressing Start with no replay file set has to report that the demo file was not found. Without tests for these, a regression in limit checking, phase routing or the missing-file message could ship unnoticed.

The existing tests start the main form through the harness, replay a file and read values out of the grid. The only visible check is one that ends cleanly. I want three new facts in the same file. The first replays a class A file whose 3rd harmonic is 2.6 A, which is above the 2.30 A class A limit. It checks that the grid reads 2.6 in row 3 and that a "Test Result" dialog containing FAIL appears. The second writes a three-phase replay file in which each phase is shifted by 171 samples and carries a 3rd harmonic of 0.1·(p+1) A. It then sets comboBoxHarmPhase to each index in turn and checks the grid value, so a phase-routing mix-up shows up as a wrong amplitude. The third clears globalVar.sReplayFilePathFname, clicks btnStartProgram and waits up to 30 for a "Demo file not found" dialog.

Every test runs in try/finally with Harness.Stop. That matters more now, because these tests leave a test running or a dialog open. Stop therefore has to press the Stop button when it is enabled and reads "Stop". After closing the form it also disables every non-public WinForms Timer field, found by reflection. Otherwise those timers keep firing into the next test in the same process, since the real program only ever ends with its window.

The missing-file test changes global state. It probably needs a look at whether later tests set the replay path themselves rather than relying on the previous value.